When a ChangeChannelParametersMessage switches a channel's byte order, the server proxy keeps serializing outgoing messages and deserializing incoming ones with the serializer it picked at construction. It should follow the connector's current byte order, so peers that change endianness keep working.

Right now the ServerProxy constructor calls GetSerializerForConnector once and passes the result to BaseServerProxy, which stores it in a readonly field. Register hands that same instance to each ProxyHandler, and the receive path deserializes with it. The in-code comment already admits that the serializer is fixed at construction whatever the channel reports later. So after ChangeChannelParametersMessage flips the byte order, both directions use the wrong one. I could rebuild the handlers when parameters change, but that means tracking and re-registering them. The simpler route is to keep both the little-endian and big-endian serializers in BaseServerProxy and have the Serializer property call GetSerializerForConnector on each access.

ProxyHandler then needs a Func<IProtoBufSerializer> instead of an instance, resolved per Handle call, so outgoing sends pick up the change too. The constructor signature of BaseServerProxy changes, so other subclasses probably need updating as well. The test should send ChangeChannelParametersMessage to switch to big-endian. It should then check that a HeartBeatMessage goes out with big-endian leading bytes, and that a big-endian MarketPrint received afterwards deserializes correctly.